The conjoint simulation code no longer builds against the updated shared enums. The share-adjustment method members are now named Multiplier and Utility. The external-effects view model still uses the old member names for its adjustment-type index, both when loading settings and when saving them. Its references need updating so the project builds and the chosen adjustment method keeps round-tripping.

Right now the view model reads ExternalEffectsSettings.ShareAdjustmentMethod when it loads. If the value is MultiplierAdjustment it sets AdjustmentTypeIndex to 1, and any other method gives 0. On save it writes back MultiplierAdjustment for index 1 and UtilityAdjustment for anything else. The ShareAdjustmentMethod enum now calls these members Multiplier and Utility, so both spots have to point at the new names. The mapping itself stays the same. Index 1 still means the multiplier method. Every other value, including any method besides those two, still maps to 0 on load and is saved as the utility method.

This is a rename only, so I keep both conditional expressions as they are. I don't switch to a broader switch statement or change the fallback. Other files move to renamed enums at the same time, for example ObjectiveFunction.Share and PricingTableType.IncrementalPrice, and those are handled where they are used. I should probably search the project for any remaining old ShareAdjustmentMethod names, including in serialized settings, if the enum is stored by name. A test should confirm that a scenario set to Multiplier loads as index 1, that index 1 saves as Multiplier, and that index 0 saves as Utility.